The map generator hard-codes the tile spacing value 198 in several places: the island distance computation and the three-wise-men (story campaign) island placement, including its centre point and quadrant size. If the tile size changes, each literal has to be found and edited by hand, and missing one misplaces islands. I want every one of these spots to draw the spacing from a single named horizontal and vertical tile size, with generated maps staying identical. While in this code, the loop that places random predefined tiles uses a vague variable name, `vector2`, that should say what the value holds.

Right now the generator spaces islands with the bare literal 198. It computes `islandDistanceX` and `islandDistanceY` as `width * 198 / width` and `height * 198 / height`. When the STORY_CAMPAIGN_MULTIPLE condition is present, it sets `quadX`/`quadY` to `width * 198 / 3` and `height * 198 / 3` and builds the `WisemenTileStruct` centre from `xhalf * 198` and `yhalf * 198`. The same number is used for both axes with no name, so nothing tells a reader whether it is a width, a height, or both. Changing it means hunting for every occurrence.

My plan is to replace each 198 with a named tile width for x terms and a named tile height for y terms. I'd keep them separate even though they share a value today, because the code already treats the axes separately and non-square tiles later should need no changes at these call sites. I'll leave the surrounding expressions alone, including the odd `width * ... / width` form, so the numbers stay the same. If the constants are integers set to 198, the integer arithmetic matches the current literal exactly, including the truncation in `/ 3`. If they were floats, `quadX`/`quadY` could gain a fractional part, so I need to check the constants' type before relying on unchanged output. I also need to confirm that 198 doesn't appear anywhere else in this file where the same spacing is meant. A stray one would defeat the point.

Separately, in the predefined-tile loop, I'm renaming the `UnityEngine.Vector2` returned by `Util.RandomWeightedCoordinateDistributionAmongPoints` from `vector2` to `coord`. It is read for `i`/`j` and then removed from `validCoords`. This is a pure rename with no change in behaviour.

A test should generate a map with a fixed seed and settings, with and without the story-campaign condition. It should then assert that island positions and the wisemen island's centre and offsets match the values produced with the literal 198.